The host-side helper that mimics a persistent listener calling a public method by name returns whatever that method returns. A real listener discards the result. The helper's contract should match a listener: invoke the method, return nothing, and let callers rely only on side effects.

Today `Call` looks up a public instance method on the component by name, filtering by parameter count: zero when the argument is null, otherwise one. It throws an `ArgumentException` if nothing matches, parses the text argument into the parameter's type, and returns the value from `info.Invoke`. Its own summary says it acts "as a persistent listener does". A persistent listener ignores return values, so exposing an `object` invites callers to depend on something the real runtime path never gives them. Making it `void` and dropping the return brings the signature in line with that summary. Lookup, the error message and argument parsing are unchanged.

Other files change alongside this. The test file, for example, drops its `Frames()` helper for `Level.Run(0.2f)`. I still need to check every caller of `Call` to confirm none uses its result; the compiler will flag any that do. A test should check that calling a method still produces its side effect, and that an unknown method name still throws `ArgumentException`.